Breakable blocks don't line up with what players see. The collision box starts at the block's position, but the sprite is drawn centred on that point, so the box sits half a texture down and to the right of the visible block. Also, a block hit again after it breaks shows up again. The box should cover the drawn block, and a broken block should stay hidden.

The breakable block builds boundingRectangle with the rounded position as its top-left corner. Draw renders crackedTexture at Position with a centre origin, so the box and the sprite are offset by half the texture size. The fix is to subtract origin from position when building the rectangle, the same way Draw does. I will not drop the origin from Draw instead, because the colour block and the other collidable objects get the same origin subtraction in their BoundingRectangle. Keeping every object's box and sprite aligned on its origin is consistent.

The second bug is in OnCollision. It keeps decrementing numHitsToBreak past zero, so the equality check fires only once. That part is intended. But Draw returns early only when the count equals zero, so another projectile hit drives it to -1 and the block draws again. Changing the check to at-or-below zero keeps it hidden. The comments on both need updating. A test should assert that the block's BoundingRectangle equals the level's tile bounds for its cell, and ideally that a broken block stays undrawn after further hits.